In the channel video list adapter, the view-creation code names the inflated season and episode row views `restoCheckboxS` and `restoCheckbox`. These names don't describe what the views are, which confuses anyone reading or maintaining the adapter. The locals should clearly say they hold season and episode views.

In the view-holder creation switch on viewType, case 0 inflates ChSelIt_Channel_VideoListSeasonView and case 1 inflates ChSelIt_Channel_VideoListEpisodeView. Each result goes into a ChannelVideoViewHolder, with true for the season row and false for the episode row. The locals holding these views are `restoCheckboxS` and `restoCheckbox`, which don't match the layouts they hold. I'll rename them `seasonView` and `episodeView` so each name matches the layout it holds and the boolean passed with it.

This is a pure rename of two method-local variables. Behaviour stays the same: the layouts, the `parent, false` inflate arguments, the constructor flags, and case 3 are all untouched. I considered inlining the inflate call into the return, as case 3 already does. I'm keeping the named locals because they document which row type each case builds. Because the variables are local, nothing else in the project needs updating. No new test is needed beyond confirming the build and that season and episode rows still render.